Numeric and date config values are parsed with the machine's current culture. On a comma-decimal locale such as de-DE, "1.5" is misread or rejected. An empty float or double cell, including an empty element in a list such as "1.5|", comes back boxed as an int, not as 0 of the right type, so storing it fails. Reading a config table that has no primary key from a stream also crashes. Loading should give the same values on any locale, and keyless tables should load with their rows intact.

The column converter calls short.Parse, int.Parse, float.Parse, double.Parse and DateTime.Parse with no format provider, so the results depend on CultureInfo.CurrentCulture. Config data is written with '.' decimals, so under de-DE "1.5" parses wrongly or throws. There is a second fault in the float and double branches. An empty cell returns a bare 0, which boxes as an int. Whoever then unboxes or stores it as float or double gets an invalid cast. The list parsing in UserDefineFormatParser probably goes through this same converter, which would explain why "1.5|" breaks.

I am passing CultureInfo.InvariantCulture to every Parse call in the converter, including the int parse behind bool. I prefer that to changing the thread culture around loading, which would leak into callers and would not cover other entry points. The empty defaults become 0f and 0d so the boxed type matches the field type. Enum parsing is left as it is.

In the stream read loop, each record is added to RecordList and then key.GetValue(tmp) is called. When the table has no key member, key is probably null, so that call throws. I will skip the dictionary insert when key is null and keep the list entry. A test should read a one-row keyless table from a stream and check that First() returns the value. Under de-DE it should also check that a List<float> from "1.5|" and a List<double> from "|0.25" give 1.5f and 0f, and 0d and 0.25. The test must restore the original culture afterwards.